The parsing-case table test calls the named parsing routine on the form directly, with its argument taken from each case header. Because of that, it never checks that the three combo choices (source, format, copy method) actually lead to that routine when the user presses the interpret button. A case could pass while the real dispatch is broken or missing an entry. The test should drive the form the way a user does and check the resulting rows.

Right now each case header has four fields split by " | ". The test uses only the fourth one, "routine(argument)". It cuts out the name and the argument. Then it calls CallByName with no argument, with a string when the argument is quoted, or with CInt otherwise. The first three fields are decorative, so a case only proves that the routine parses the sample. It does not prove that the combo texts reach that routine through the form's own dispatch. I want to set cboPankki, cboVerkkopankkimuoto and cboKopiointitapa by SelectedItem, in that order, because each list is probably refilled from the choice before it. Then I call cmdTulkitse.PerformClick. If a header text is not in the list, SelectedItem silently leaves the selection unchanged. So I assert that the joined Text of the three combos equals the first three header fields. That gives a clear failure instead of a confusing row mismatch. The routine field stays in the header as documentation of what the dispatch should call.

Two other things need to change. First, cmdTulkitse saves rules to the file named in lblVastatilitiedosto, and it would ask for one with a dialog if none is set. So the form helper should set that label on every open, not just the first. It should use gJuurenPolku for that path. Second, some cases use copy methods the combo does not list yet. Those are "tyyppi K4" and "tyyppi 4b" under the pdf painting options, and they need adding. Otherwise those cases fail the text assertion.